The private recursive method that walks a part definition and creates its struct models is named `StartKey`, which says nothing about what it does. Anyone reading the part-building code has to open the method body to find out. It should get a descriptive name, along with its region label, so the build flow can be read at a glance. Behaviour must not change.

`StartKey` takes a part, its `IPartDefine`, the property tree and a matrix. It first recurses into `APartDefine.Prototype` when that is not null, so the prototype's models are created before the derived define's. Then it goes on to build the `IPartStructModel` instances. It is called once from the build routine, right after `GrowSkeleton(apa)`, and once from inside itself. The name reads like a leftover, so I'll call it `BuildStructModels`, which describes what the method produces and sits well next to `GrowSkeleton` at the call site. I'm not adding a wrapper or keeping the old name as an alias, because the method is private. The `#region` title should follow the new name so the outline stays consistent.

The parameters, the prototype-first order and the try block all stay as they are. Besides the outer call and the recursive call, I still need to search the file for any other reference to `StartKey`, including ones in comments. Because the method is private, nothing outside the class can break. No new test is needed, and the existing build tests should pass unchanged.